With several animator states, waiting for the animation to end is wrong. In random mode it can start more than one state and waits on states that never played. Delayed states are also ended too early. It should start exactly what a normal play would and wait until the last of those finishes, delay included.

PlayAndWaitForAnimationEnd currently calls Play() once per entry in animatorStates. Play already covers every state, or picks one at random, so every state gets started repeatedly. In playRandom mode several random picks can land. After one frame the method takes the longest current length across all states, including ones that were never chosen, and ignores delayAnimation. A delayed state therefore has its length read before it has started, and the wait ends too soon.

I will mirror Play's selection: a single index from Random.Range when playRandom is set, otherwise the full range. I play each chosen state directly. I wait out the largest delay, then one frame, and then measure each state as its delay minus the largest delay plus its length. That accounts for states that started earlier. I call the per-state Play rather than the top-level Play() so the chosen index is known. The test should check that a delayed short state outlasts an undelayed long one. It should also check, over several runs starting from Run and Nod, that random mode starts exactly one state and waits only for that one.